Several price calculations on the main form hand Math.Round a value that is not a number: the text of the selling price box, or Total_Cost_Price, whose type is unclear here. Which Math.Round overload runs then depends on an implicit conversion the reader cannot see, and that makes these lines fragile under stricter compile settings. The cost and selling price should round to 2 places exactly as they do now, with the conversion to a number made visible, matching the same fix across the other order and PO forms.

Today the main form rounds in four places. Cost_Price is set from Math.Round(Total_Cost_Price, 2) in two branches. T_Selling_Price.Text is rounded from its own text once in the production/PO branch and once in the branch that later appends "/g" for bulk stock. Where the argument is a String, VB has to convert it before it can choose between the Double and Decimal overloads of Math.Round, and that choice is implicit. For Total_Cost_Price it probably is the same situation, though I need to check how it is declared. The same pattern appears in the setting-order total, the carat price boxes, the consignment parameters and the gold/silver PO totals, and the sibling forms get the same treatment.

I could change declarations or parse with Double.TryParse, but that would change behaviour on bad input and spread well beyond these lines. Wrapping each argument in CDbl keeps the existing flow. The value stays a Double, it still rounds to 2 decimals with Math.Round's default midpoint-to-even, and assigning the result back to the Text property converts it to a string as before. Conversion goes through the current culture the same way the implicit one does.

On edge cases, an empty or non-numeric T_Selling_Price.Text makes CDbl throw. I expect the implicit conversion throws in the same spot, but I should confirm that nothing used to rely on different behaviour there. The "/g" suffix is still appended after the rounding, so that ordering is unchanged. A test should pin values like 10.456 rounding to 10.46 for both the cost and the selling price, and a midpoint such as 0.125 rounding to 0.12.